The instruction handler that calls a named instruction block keeps its parameter dictionary in a local called `rps`. The companion interrupt-context handler has the same problem with `cs` and `ictx`. These abbreviations make it hard to see what each variable holds, especially since `rps` is reassigned from the block call's return value. I want these locals to have descriptive names so the handlers are easier to read and review. Behaviour must not change.

This handler builds a dictionary held in `rps`. It copies in every entry from `context.RuntimeParams_Readonly` whose key starts with "[" and ends with "]". It then adds the instruction's parameters under the keys "1", "2" and so on. It passes the dictionary to `ExecuteInstructionBlockAsync` with `instructionSuffix`, the request and its cancellation token, and stores the returned dictionary back into the same variable. Finally it walks the bracketed keys of the result. The name `rps` doesn't say that the whole thing is a set of runtime parameters, so I'm renaming it to `runtimeParams`. That matches the `RuntimeParams_Readonly` property it draws from. I'm keeping the single variable instead of splitting the input and the returned value into two locals, because that would be a structural change beyond a rename.

The companion interrupt handler gets the same treatment. `cs` becomes `contextNames`, since it collects the names given to `EnterInterruptContext`, including the empty default added when i is 0. `ictx` becomes `interruptContext`. Every use in each method has to be renamed consistently: the null checks, the lazy allocation, the `Add` calls, the await assignment and the final loop. A missed spot would either fail to compile or, worse, bind to something else. These are private locals, so nothing outside the methods is affected. No new test is needed. The existing tests for parameter passing, bracketed-key propagation and interrupt contexts should still pass unchanged.